When a broker account is logged out or removed while its trade connection is down, it stays counted as disconnected. As a result, the overall trade-connection state can stay "not all connected" even when every remaining account is connected. Removing an account should update that overall state so listeners see the correct aggregate status.

Today the removal path finds the caller under tradeStateLocker, unregisters it from TradeCallerService, unbinds its connection events and drops it from TradeCallers. It never touches disconnectedAccounts. Because the events are unbound first, no later disconnect or reconnect callback will clean that entry up either. If the removed account was the only disconnected one, the set stays non-empty forever. The aggregate state never goes back to "all connected", and nothing is notified.

Inside the same lock, I'll remove the account from disconnectedAccounts and compute whether the set is now empty. I capture both results as locals. Outside the lock, after AccountLoginChanged, I call NotifyTradeConnectionStateChanged. This follows the existing pattern of deciding inside the lock and raising events outside it. If the account wasn't in the set, nothing changes, so I skip the notification to avoid a redundant event. A test should remove the only disconnected account and expect one notification with true. Removing one of two disconnected accounts should give false. Removing a connected account should raise no notification.